The collection helper `CollectionUtil.E7o`, used across the layout and routing code, has an unclear name. Readers cannot tell that it checks whether a collection is null or empty without looking it up. It should carry a descriptive name so call sites read plainly. Behaviour must stay the same.

In this file, `E7o` is called in two places. `AddLabelObjects` uses it to skip work when `labelData.Y2VO` has nothing in it. The sweeper path uses it on `sweeper.LabelsToMove` to decide whether the labels must move after the sweepline moved. Only the sweeper call site checks its list for null first, so there the helper only matters for emptiness. Elsewhere, other callers and the comments around them depend on it returning true for a null list too. I am renaming it to `IsNullOrEmpty`, following the .NET `string.IsNullOrEmpty` convention, instead of adding a wrapper beside the cryptic name. A wrapper would leave two names for the same thing.

This is a pure rename. Every caller must switch at the same time or the build breaks. That includes generic calls such as `E7o<Node>`, calls qualified as `W3.CollectionUtil`, and the comment in `ContainsAllGroups` that names the method. One file already has its own private `IsNullOrEmpty(IList<Label>)` that calls `CollectionUtil.IsNullOrEmpty`. That still resolves correctly because the inner call is qualified with the class, but it is worth checking. No behaviour changes, so existing layout tests should pass unchanged. A small test that pins null, empty and non-empty inputs to the helper would still be worth adding.